The irrigation systems form, like several other forms such as the start wizard, the new planting form and the purchases form, depends on a file-level import of the ADODB library. Its recordsets and enum values are written with bare names like Recordset, CursorTypeEnum and LockTypeEnum. A reader cannot tell which library a name belongs to, and the names can clash with same-named types from another referenced library. I want each form to say exactly which data-access types it uses, without file-wide imports. Grid loading, editing and saving must behave exactly as they do now.

Right now the form begins with Imports ADODB, and every data-access call leans on it. LoadCombos, LoadAnlagen and grdAnlagen_AfterEdit each declare their recordset as a bare Recordset. They pass CursorTypeEnum and LockTypeEnum values unqualified to rs.Open. The helper that builds a parameterised command is mixed: it declares its command as ADODB.Command, but it passes DataTypeEnum.adVarWChar and ParameterDirectionEnum.adParamInput through the import. So the file already uses two styles for the same library.

The need is about clarity and avoiding name collisions. Names like Recordset, Field and the enum types are generic. If a project-wide import or another COM reference brings in types with the same names, an unqualified name becomes ambiguous, or quietly resolves to the wrong type. Qualifying each use with ADODB makes the library explicit where the type is used. It also lets the file drop the import without any change in meaning. The same pattern appears in the sibling forms. One of them also imports C1.Win.C1FlexGrid and uses C1FlexGrid as a parameter type, so I will treat these forms the same way and not fix just this one.

I could keep the import and add an alias, or qualify only the ambiguous spots. Both leave a mixed style behind. Full qualification matches what the file already does for ADODB.Command. It costs a little verbosity, and no behaviour changes, because the same types and enum members are used. In this file the C1 grid types are already fully qualified, for example in the AfterEdit handler's C1.Win.C1FlexGrid.RowColEventArgs parameter, so only ADODB needs attention here.

The risk is a name I miss. Once the import is gone, any remaining bare ADODB type or enum fails to compile, so the compiler will catch most misses. I still need to look over the parts of the file I am not editing for rs.State checks against ObjectStateEnum, Field variables and other enum uses. The AfterEdit path opens the recordset from the command that CodeAbfrage returns, with no connection argument. That call shape stays the same, and only the enum arguments get qualified. I will probably also check where CodeAbfrage, conn and IstNull are declared. A shared module that is typed against ADODB through its own import would keep working, but I will confirm that nothing there relied on this file's import.

Beyond this file, the start wizard, the new planting form and the purchases form get the same treatment. In the purchases form the grid parameter type becomes C1.Win.C1FlexGrid.C1FlexGrid once that import goes. Other forms that still import ADODB probably deserve the same pass, so the project ends up with one convention. I will search the project for remaining Imports ADODB lines and bare Recordset declarations.

For verification, the first check is that the project builds with the import gone. After that the behaviour should match what it was. The meadow and irrigation-type combos fill as before, and the grid loads the Beregnungsanlagen rows ordered by name. Editing a row with a name but no ID still assigns a new GUID and adds the record, and editing an existing row updates it in place. Rows with an empty name still exit without writing. The parameterised lookup should still find the record by BewaesserungsanlageID. A quick manual run through the other touched forms, loading and saving once each, would confirm that nothing else relied on the removed imports.